The browser tests for the local fake sites are unreliable and misleading. If the host's Chromium rules for these sites are not installed, the browser quietly reaches the real sites and the tests act on them instead of failing. PosicionIva is opened from a toolbar button rather than the menu path a user takes. The "Datos de la empresa" check ties its outcome to a global value instead of stating the expected result. The bank test only times out when the logged entry differs. The tests should fail clearly and early, and follow what the user actually does.

The `SitiosLocales` constructor works out the project root and prepares chromedriver. It never checks that Chromium's host rules are present. Without them, the browser resolves the site names for real, and a test can quietly work against live sites. The rules live in the file /etc/chromium.d/gestion-sitios, which the README covers under Packages. So the constructor should check for that file first and throw an `InvalidOperationException` that names the file and points to the README. Failing loudly is better than letting requests go out.

The `PosicionIva` helper presses the toolbar item `TSBPosicionIva`. Users open the form through the Herramientasfondos menu, from the item `TsmPosiciónIVA`, so I use `Item(P, "Herramientasfondos", "TsmPosiciónIVA")`. The toolbar button may no longer exist or may not be reachable the same way, so the menu path is the steadier route. The rest of the helper stays as it is: it looks up the PosicionIva form, selects tab 2 of SSTab1, and picks index 0 in CbPV.

In the Empresa test, the assertion after the Empresa click currently compares `Habilitado` with `Glob("Liberado")`. The check afterwards makes the "AFIP ingreso 20123456789" entry depend on that same value. So the test passes either way and shows nothing about which state it actually ran in. I'll drop the comparison with the global. Instead the test states the expected result for this scenario: `Habilitado` is false, and the registry after `Antes` holds no "AFIP ingreso" entry at all. Checking only the prefix is stricter than matching one CUIT line, because any attempt to log in would show up. The companion test for the later state, described in the doc comment that follows, still needs a look so the two stay consistent.

In the bank test, `Esperar` waits up to 60 seconds for the exact "BANCO zebra.creditomagico.com.ar ingreso usuario1" line. If the site logs a different host or user, the test just times out and says nothing useful. I'll wait for any entry starting with "BANCO ". After the session ends, `Assert.Contains` checks for the full line, with a comment that the site received the user and password the program decrypted. A wrong value then fails as a visible string mismatch instead of a timeout.